Sending a folder batch with the ZIP operation works once. After that it cannot be sent again, because the archive from the earlier run is still sitting beside the folder. A batch that gains a new document after being sent needs to be re-sent, and that re-send should succeed and reach SIFEN.

In the ZIP branch, the code builds the archive path by appending strDir to strPath, trimming any trailing separator and adding ".zip". It then calls ZipFile.CreateFromDirectory. That call throws when the target file already exists, and the existing comment says so. The first run therefore leaves "lote.zip" beside "lote/", and the next ZIP run for the same folder fails. I'll call File.Delete on the path before creating the archive. File.Delete does nothing when the file is absent, so first runs are unaffected. Writing the archive under a fresh name would leave stale zips piling up, so I prefer replacing it. I'll update the comment to say an earlier run's archive is replaced.

The existing test with the trailing separator gets extended. After the first ZIP send, it adds dos.xml to the lote folder through an "A" run. It then re-runs ZIP on "lote/" and asserts a 0 exit code and that dos was received. The test name changes to mention the re-send.